Binding a TimeSpan to a double-valued control property, such as a slider's Value, through TimeSpanToDoubleConverter fails. Values coming back from the control are doubles, and converting them back throws InvalidCastException. The converter should round-trip TimeSpans through numeric controls without crashing.

Right now Convert returns TimeSpan.Ticks as a boxed long, and ConvertBack unboxes with a direct (long) cast. An unbox cast only succeeds when the boxed type is exactly long. Typical targets for a "to double" converter, like Slider.Value, are doubles, so what comes back is a boxed double and the cast throws. The doc comment even records this limitation. The converter's name promises a double, so Convert should hand out a double. ConvertBack should accept any numeric input instead of requiring one exact boxed type.

For ConvertBack I plan to use System.Convert.ToInt64 with the supplied culture. It handles double, long, int and even numeric strings. A double gets rounded, not truncated, which is fine at tick granularity. A null value gives 0, so ConvertBack returns a zero TimeSpan. Very large tick counts lose some precision as a double. Tests should round-trip a TimeSpan through a boxed double and a boxed long, and check that Convert now returns a double.